The AnyDesk entry on the Programs page does nothing useful today. It has no description and no icon, it always reports that it is not installed, and pressing install throws. It should work like the other bundled tools: take the AnyDesk executable that ships with the kit, put it in the tools folder and open it. It should not download anything, and if the bundled file is missing it should show a clear, localized error.

Right now AnyDeskInstallAction is a bare IProgramAction stub. Its Title is hard-coded as "AnyDesk", Description and IconGlyph are empty, IsInstalled returns false, GetLaunchPath returns null, and InstallAsync throws NotImplementedException. Nothing here is wrong in the logic; it simply was never filled in. The sibling actions are moving to a delegating shape. AOMEI wraps a bundled-kit action, FurMark wraps a portable-zip action, and Core Temp, Afterburner and Edge wrap a silent-install action. AnyDesk matches the AOMEI case: one exe under Assets\Bundled in the kit, copied to the tools folder and launched. So I will derive from DelegatingProgramAction and pass it a BundledKitInstallAction. I will not write copy logic here, and I will not point it at a download URL, because we want only the bundled build.

The arguments are the id "program-anydesk", the localized title and description, the glyph "\uE8AF", the kit folder "AnyDesk", the file "Anydesk.exe", and Strings.Program_Error_AnyDeskMissing. Those resource strings have to exist, which probably means adding them to the resource files. The kit folder must also actually contain Anydesk.exe. File-name casing should not matter on Windows, but I want to double-check the asset's name. Tests should pin the id, check that installing copies the exe into the tools folder, and check that a missing bundled file raises the localized missing-file error.